The test fixture's helper for picking a colonist's job order only knows about targets that are a creature's status or a building. It cannot ask for orders aimed at a bare patch of ground. The threat test sending a colonist to a raider's block therefore has to redo the whole selection by hand. That copy also drops the helper's retry loop, which makes it more fragile and leaves its failure message less useful. The helper should be able to target a terrain block too, so ground orders like "go there" use the same path.

Today JobEntry opens the colonist's row, reflects out the private slot list, and then loops up to 50 times. On each pass it calls ReInitNpcJobsSelectInfoNpc with a hard-coded null for the block argument, along with the given status and building, and on each retry after the first it runs a few frames before that call. It stops when an active slot with the wanted icon appears. Because the block is always null, right-clicks on ground can't be simulated. ThreatTests works around this by calling ButtonActionNpcName and ReInitNpcJobsSelectInfoNpc itself and fishing the GO_THERE slot out of the list once, with no retries.

I'll add an optional TerrainBlock parameter that defaults to null and pass it through in place of the hard-coded null. I'm putting it last with a default so existing callers that pass status and building keep compiling and behave as before. A separate ground-only helper would duplicate the retry-and-assert logic, which is exactly the duplication I want to get rid of. I'm also updating the comment about targets to mention the ground case.

ThreatTests then collapses to a single JobEntry call with null status and building and the raider's current block. JobEntry already asserts that the slot exists and lists the offered slots if it doesn't. So the test only needs to assert IsValid, and it can use the slot's Msg as the failure text. The test should pin down that a GO_THERE order to the raider's block is offered and valid, and that selecting it moves the colonist within 15 of the raider or ends the ATTACK state within the 3000 work limit.